The hub job tests cover the PvP arena, the hero library and profile, powering up, ranking up and finding items, but not superteams (job 17). Nothing checks that a player can pick a team on the superteam screen, add a hero to it, and have the server keep that team after leaving the screen. Nothing checks another player's profile either. Inspecting someone from the alliance join list should show that account's own teams read-only, plus their arena rank, which should be 0 when they have no PvP data. Both flows should be pinned by tests.

The hero tests start from the hub and drive each screen through its own handlers with Player commands. Afterwards they check both the printed screen and the server's copy of the user. Job 17 has no test. The profile job only looks at the player's own hero profile and bio. The inspection path (alliance list, then inspect a player, then the superteam screen for a remote account) is never exercised.

That inspection path reads a remote profile, and today `RemoteProfile.PvPMatchManager` returns null. The inspection view wants the arena rank, so a remote profile has nothing to read it from. I will give `RemoteProfile` its own `PvPMatchManager`, set up with the app, loaded from "PvPMatchData" and torn down with the other managers. I will also update its summary: the PvP section is kept for the rank, and a player with no PvP section is at rank 0. Routing the rank through some other part of the remote profile would be an alternative, but keeping the same manager the local profile uses lets the screens read it the same way. The manager does not talk to the server either.

The harder part is the hub scene in the test environment. The superteam screen and its room expect the Watchtower scene to contain a superteams room with a four-slot layout, a heroes room with a hero node, and a character spawner. I will add a helper that hooks `SceneManager.sceneLoaded`. When the loaded scene's name is empty or contains "Watchtower", the hook instantiates the two rooms from Resources and fills them with blank placeholders: a loading and empty-slot prefab, spawn nodes for the one kept layout, and empty VFX arrays. The helper then re-enters the hub with `BattleJobsTests.ReenterHub` and dismisses a generic error popup, which probably appears on re-entry. Only the hook needs a one-time guard, so I will use a static flag; otherwise each test would stack another handler. The art trim runs on every call. The trim cuts the superteam art's `heroNames` to `SuperteamManager.CharactersPerSuperteam`, so the screen has exactly the four places of a team.

Two shared helpers need changing. First, the back-out list in the hub setup must know "antfarm.superteam" and "watchtower.notInAlliance", so a failed run cannot leave those screens open for the next job. Second, `Tile` currently takes the first `HeroPickerItemController` found anywhere. The superteam screen also uses picker items, so a stray one could match the same hero id. I will search only under the `HeroLibraryHub`.

For the new job, the test should open the superteam screen, select team index 1, tap a picker tile, print the screen, and leave. It then checks three things. The server's Teams[1] must hold exactly one hero. The printed `heroNames[0]` label must equal that hero's `characterId` from its sixth character on, with the first of those upper-cased. Teams[0] must still hold 3 heroes, which shows the edit touched only the chosen team.

For inspection, the test reads the printed PlayerName label and finds the server account whose ProfileData name matches. It asserts that account is not the player's own user, so the test really looks at someone else. It then checks that the first hero of that account's first team appears as the first hero name label. Last, the test backs out through the superteam and not-in-alliance screens.